The build fails here because the priority lookup by transaction line (`GetPrioriteParIdLigneTransac`) now requires an extra argument, alongside other signature changes across the project. This call site must compile again. The reserved quantity must still be rebuilt from every stored priority for the line, so reservation reconciliation keeps working as it does today.

Right now this code fetches the inventory for the stock and branch inside the open connection. It then calls `GetPrioriteParIdLigneTransac` with only `ligneTransaction.IdLigneTransaction` and sets `QteReserve` to the sum of `Qte` over the returned priorities. After that, the new quantity is reconciled against it. The lookup's signature now takes a second parameter, so this one-argument call no longer compiles. Other callers of both the `GetDatabase` and `GetDatabase2` variants need the same treatment.

I'll pass `null` explicitly, as the other call sites do. I could give the parameter a default value instead, but that would hide at every caller that a new option exists. My reading is that `null` means "no extra restriction", so the sum still covers all priorities for the line. I still need to confirm that in the data layer.

A test should check that `QteReserve` equals the total of all priorities for a line, including priorities spread across several branches.